Several small spots in the code carry noise that makes them harder to read than they need to be. In Area3D, the random-point helpers store a result in a temporary variable only to return it on the next line. Similar clutter shows up elsewhere: a local copy of a parameter that is never modified, and float casts that the surrounding arithmetic already makes unnecessary. I want these tidied up so each expression reads directly, with no change to what any method returns or how any value is computed.

In Area3D, GetRndPoint, GetRndPointToLeft and GetRndPointToRight each compute PositionWithPivot plus a random offset, assign it to a local Vector3 named result, and return it on the next line. The local has no name value beyond restating the method's purpose and is never inspected or changed. Returning the expression directly removes one statement per method and makes the three methods read as what they are: one offset expression each. The clamping of x in the left and right variants comes before that and stays exactly as it is, as does the explanatory comment about the example range.

I considered going further, for example pulling the repeated y and z RndRange calls into a shared helper, since all three methods duplicate them. That would be a real structural change, and it could alter the order in which the random generator is consumed if I'm not careful. Keeping the argument order and each RndRange call in place guarantees that a seeded System.Random yields the same sequence as before. So I keep this change purely cosmetic.

The same cleanup applies in the other classes that change alongside this one. In Spawner, pos is just a copy of position that is never altered, so position can go straight into InternalSpawn. In SwitchScreenGesture, dividing an int by 10f already produces a float. In ComboController, one float cast on the numerator is enough to force float division. None of these should change any result. If a test is added, it should pin down that GetRndPoint and its left and right variants, given an identically seeded System.Random, return the same points as before. It should also check that the left and right variants stay within the clamped x bounds.